In the test cdp_IngresarDeuda_guarda_la_deuda_deja_el_correo_pendiente_y_rechaza_el_mismo_documento, the SOAP body for IngresarDeuda is spelled out twice: once for the first submission and again for the duplicate submission that must be rejected. The test's point is that resubmitting the very same document is refused. With two hand-written copies, a later edit to one could silently make the second call differ from the first. The test should plainly send one identical request both times, so it stays correct and is easier to read.

Today the test builds the IngresarDeuda envelope inline in the first Datos.Soap call. That envelope is the tempuri namespace wrapper, the output of Ingreso(p, "F-1"), and the codigo_plan_mercadeo 7 and codigo_auspicio A7 elements. The test checks that the reply starts with "ok," plus p.Tipo, then checks the stored deuda and the pending mail. At the end it builds the same string again by hand for the second call and expects "error,La deuda ya se encuentra registrada con el código " followed by the codigo. Right now the two copies match, but nothing forces them to.

I'll build the request once into a local string, llamada, and pass it to both Soap calls. I considered adding a helper method, but it would be used only in this one test, and a local variable states the intent more directly: the second request is exactly the first. Because Ingreso(p, "F-1") is evaluated once, the document number and the proveedor are guaranteed to be the same in both calls. Before reusing the string I want to confirm, when I look at Ingreso, that it has no side effects and returns nothing that changes between calls. It probably just formats text.

No production code changes. The assertions stay the same: the "ok," prefix, the Deudas count of 1 with saldo 150.25 and subtipo SOA, the mail contents, and the exact duplicate-error text with the codigo from the first reply.